The method that turns a design document's file path into a DesignDocumentLink is harder to read than it needs to be: it builds the link in a local variable only to return it on the next line. Tidy this so the method reads more directly, with behaviour unchanged.

The method strips a prefix from the full file path and splits the rest on the directory separator. It skips any candidate that does not produce exactly four parts. It then parses the first three parts as GUIDs in "N" format, builds a DesignDocumentLink from the ids and the raw folder names, stores it in a local called link, and returns that local at once. If no candidate matches, it returns null. The local does nothing, so I return the object initializer directly. I am not restructuring the TryParseExact calls or the loop, because that would widen the edit and risk changing behaviour.

The behaviour stays identical. A failed parse still leaves Guid.Empty in the matching id, and a wrong part count still falls through to null. Existing tests, if there are any, should still pass unchanged. Those tests should pin down a valid four-part path, a malformed GUID segment, and a path with the wrong depth. Other files are changing alongside this one, and I still need to check them separately.